When loading Outlook folders into the tree, choosing Retry after an error at some folder level restarts that level from its first subfolder. Folders already added to the tree appear twice and the work is repeated. Retry should continue from the folder that failed.

AddFolders wraps its enumeration of objFolder.Folders in a while(true) loop. The comment there says the outer loop retries the level when the user picks Retry, Abort sets bCancel, and any other answer gives up only this level. The for loop resets i to 1 each time it starts. So after an outer retry, the counter goes back to the first subfolder, and the nodes already added under nodParent are probably added again as duplicates. Because i is declared outside the try, its value survives the exception. The fix is to start i at 1 where it is declared and drop the reset from the for initializer. The for loop then picks up at the index where the exception was thrown.

One edge case needs a look: if the failure comes after i has already been incremented past the failing item, the retry would skip that item. I'll check where the throw can happen. The inner bRetry per-item logic stays as it is. A test should force a failure on, say, the third subfolder, choose Retry, and confirm each folder appears in the tree exactly once.